Some parameter and local names in the app hide what they hold. The prompt helper's keyboard-type argument is a cryptic `ty`. `UpdateText` takes a parameter called `name` that actually carries the new text. The settings screen re-casts its input fields into short-named locals. The code should read clearly, with no change in behaviour.

The prompt helper passes `ty` straight into `PromptConfig.InputType`, and its summary has to explain that `ty` only sets the keyboard type. I'm renaming it to `inputType`, which says what it is and lets the summary refer to it directly. Titles, message, OK and Cancel text are still looked up through `LangHelper.getLang`, so the dialog behaves exactly as before. This is a purely local rename, and call sites pass the argument positionally, so they probably need no edits. A named-argument caller would break, so I'll grep for `ty:` to be sure.

The same cleanup covers `UpdateText`. Its parameter `name` becomes `text`, so the comment explaining the odd name can go. In the settings screen, the `pin`, `name` and `tel` aliases go away and the fields are used directly. These are refactors with no behaviour change, so the existing flows are enough of a test: the prompt still shows the right keyboard, and text updates still persist.